The client expects a field 6 on this message, a flag that says whether to send the player. The message class has no place for it. It drops the value when parsing and can never write it. Other hand-written packet classes have the same gap. The message should carry this optional boolean both ways, and it should be left off the wire when nobody sets it.

Right now the class handles fields up to 5. The last one is the Sender sub-message, written as tag 5, then a varint length, then the inner bytes. SerializedSize adds up those same pieces and caches the total in _size. MergeFrom switches on the tag, and since no case matches 48, field 6 never reaches the object. I plan to add a private presence flag and an int backing store. The public sendPlayer property will expose a bool and store 1 or 0, so the wire type stays a plain varint int32. The size calculation and the write will both check the presence flag. That way an unset field adds no bytes, and a message that never touches it serializes exactly as it does today. Parsing gets a case for tag 48, which is field 6 with the varint wire type.

The other packet classes need the same pattern: the arena ID, VIP level, weight, isSendSelf, IsSrcSucc and slash damage fields. Keeping the code the same across them makes review easier. One catch is the cached size. The setter does not reset _size, so setting the flag after SerializedSize has already run could leave a stale total. That needs a look. A test should round-trip the message with sendPlayer set to true and to false and check that each value comes back. It should also confirm that a message where the field is never set has the same byte length as before.